After an arcade game, the results screen goes straight to rewards, so the player never sees the stadium's objectives roll up, a met objective pay out, or its replacement arrive. The objectives step should be shown, and the "next" objective it shows should be the one that actually takes the met one's place. Moving past the last objective for a difficulty should wrap around, not break.

Today GetNextObjective reads the slot and steps one ahead. It moves to the next value, or to objective + 1 with value 0 once the requirement values run out, and builds that objective. Advance relies on it, then maps the result back to an index with FindIndex on the ID and takes its Sequence. That has two problems. Per the intended flow, ProcessCompletedObjective has already moved the slot on by the time results are shown, so stepping ahead again from there names the objective after the real replacement. Also, objective + 1 is never bounded, so at the last definition Build gets an out-of-range index and FindIndex can come back -1.

I'll make GetNextObjective return the active objective, since that is now the replacement. Advance will do the step itself on the slot: the next value, or (objective + 1) modulo the definition count with value 0, with step and prematchStep cleared. That also drops the round trip through the ID. The results screen needs to open the objectives panel instead of jumping to rewards. Tests should reset the objectives singleton and check that five home runs in a stadium complete "HIT 5 HOME RUNS", that it pays coins on the results, and that the following objective appears.